Three problems in the service request page need fixing. Replacing a file by type picks the wrong file when one type's name contains another's, so a "[BIN2]" file counts as a BIN file. A refused upload, such as one from the demo user, throws an error and leaves the page stuck loading, with no message shown. Icon names with spaces are encoded as "+", which does not work inside a URL path. All three should behave correctly.

Today the file-replacement logic splits each stored file name on "]" and keeps the first part, like "[BIN", then checks whether that part contains the file type. Substring matching is too loose, because "[BIN2" contains "BIN" and would be replaced by a BIN upload. I'll compare the prefix exactly against "[" + fileType. The replace-in-place and append-when-missing behaviour stays as it is, and the comment needs updating to say this. A test should check that "[BIN2] x" is left alone when a BIN file is added, and that "[BIN] dump.bin" is still replaced at the same position.

The upload calls ApiServiceUploadAsync without any error handling. When the server refuses the request, the exception leaves the method before `load = false` runs, so the spinner never stops. I'll wrap just that call in a try/catch. On failure it clears `load`, shows the exception message through ShowInformationDialog and returns, so the rest of the success path, which depends on the returned request, is skipped. The returned value then needs an explicit API.ServiceRequest declaration outside the try.

ImageName uses HttpUtility.UrlEncode, which is meant for query strings, so "a b" becomes "a+b" inside a path segment. Uri.EscapeDataString gives "a%20b" instead, and with `?? ""` a null icon does not throw. Elsewhere, ReadAdditionalFile gets a guard so it returns early while currentRequest is still null.